The code does not compile. The idea config's feeling fields (GoodFeelingType, BadFeelingType, TriggerFeelingType) and the actor's ThinkPop now use a dedicated feeling-bubble type. The checks that decide between showing a thought bubble and falling back to a chat line still compare against the old think-type Null value. Those checks need to match the feeling type so the mood bubble or fallback chat appears correctly again.

In IdeaHandler, two places choose between a mood bubble and a chat line. The first is the feel-good reward path, after the wait time is accumulated. The second is the feel-bad path when a needed idea hits its random roll but is not valid. Each compares the config's feeling field against ActorThinkType.Null. If it isn't Null, it calls m_Actor.ThinkPop. Otherwise it picks a random localized FeelGood/FeelBad string for ChatPop. ThinkPop on IActor now takes an ActorFeelingType, and the bubble class keys its cooldown log by that enum. The config fields are probably typed the same way now. Comparing them to a different enum's Null no longer type-checks in C#.

The fix is to compare against ActorFeelingType.Null in both spots. I'm not adding casts back to the old enum, because that would hide a real mismatch. IdeaParser's trigger check already has the same edit. Behaviour should stay the same: a Null feeling still falls through to the chat branch, and a set feeling still shows the bubble for 2 seconds with the configured cooldown. A test should check that a config with a non-Null feeling calls ThinkPop and a Null one with text calls ChatPop. I should also search for any other leftover ActorThinkType comparisons.